The web API handler in the Api class exposes only a handful of operations: attachments, error logging and the year catalog. The client pages for quoting, issuing and printing policies cannot reach the quote, issue and print routines, nor fetch a policy document by quote, because those calls are not routed. Enable those operations through the same dispatch mechanism, using the names the front end already expects: Cotizando, Emitiendo, Imprimiendo and PolizaDAO.Selecciona. Also add lookup of an existing quote by its ID or number. The other commented-out operations, such as Cobrando and Cancelar, stay disabled for now.

The Api class holds a dictionary that maps operation names to lambdas. Each lambda takes an argument object `a` that offers string indexing (`a("id")`), typed extraction (`a.Valor(Of T)("key")`) and a message holder (`a.Msg`). Right now the dictionary ends with `sCatalogo.consultaCatAnio`. Below it sits a commented-out block of operations that belong to the policy workflow: Cotizando, Emitiendo, Imprimiendo, Cobrando, Cancelar, PolizaDAO.Selecciona and others. Any request for those names finds no entry, so the quoting and issuing pages have no backend.

The change I need is to move the entries for Cotizando, Emitiendo, Imprimiendo and PolizaDAO.Selecciona out of the comments and into the live initializer. I will also add a new `Funciones.SelCotizacion` entry. It calls `EL.Funciones.SelCotizacion(a("IDCotizacion"), a("NoCotizacion"))` so a page can load an existing quote by either identifier. The other way would be to uncomment the whole block at once. That would also switch on Cobrando, Cancelar, the Registrando variants and EmitirAE, and I have not checked those yet. Some rely on types like `EL.ObjAfirme.Expedible` that may not be ready. So I only enable what is needed now and leave the rest commented where it is. That keeps the list of pending operations easy to spot.

There is a syntax detail to handle. The current last entry has no trailing comma, so it needs one before the new entries go in. The new last entry, PolizaDAO.Selecciona, must have none. That entry is a multi-line lambda. It creates a `VO.PolizaVO`, passes it by reference to `DAL.PolizaDAO.Instancia.Selecciona` along with `a.Msg`, and returns the object. In VB, a multi-line `Function ... End Function` inside a collection initializer is allowed. I keep the indentation aligned so it reads clearly. Return types differ between the entries, which is fine as long as the dictionary's value type is a Func returning Object. I expect it is, since the existing entries already return different things.

On edge cases: `a.Valor(Of VO.Enums.TipoPlan)`, along with FormaPago, SumaAsegurada and TipoDocumento, must turn the incoming values into enum members. I still need to check how `Valor` handles numbers versus enum names, and what happens when a key is missing. `a("CotizacionID")` is passed through without conversion. I should confirm that the DAL signatures accept whatever the indexer returns, probably a string, or that implicit conversion covers it. For SelCotizacion, the client may send only one of IDCotizacion and NoCotizacion. How the indexer treats an absent key matters there, and so does how the EL function chooses between the two values.

Nothing else in this file needs to change. `EL.Funciones.SelCotizacion` has to exist in the EL project with a matching two-argument signature. I should also confirm that the `DAL` and `VO` namespaces are referenced from this project. Before this change, only `EL` was used in live code.

For tests, I want one request per new operation name that proves it dispatches to the right routine with the right arguments. Cotizando should receive correctly typed enum values and a `VO.Coberturas` object. PolizaDAO.Selecciona should return the filled `PolizaVO`, and any error text should appear in `a.Msg`. SelCotizacion should work with only the ID and with only the number. The tests should also confirm that names still commented out, such as Cobrando, are still rejected the same way as before.